On machines with a time bar (ClockTower, for example), paid spins do not move the bar on the client. It only updates when the separate timeBar request answers, usually on entering the machine. When a spin fills the bar, the server pays its bonus (a fixed part plus a per-second part), but the client never learns the amounts. So the bonus pop-up cannot show them.

A paid spin should advance the bar. When the spin completes the bar, the pop-up should show the fixed, per-second and total amounts once the reels stop.

Today `TimeBar_CallBack` loads the timeBar reply and reads all, go, time and type from `root/timeBar` into `m_TimeBarAll`, `m_TimeBarGo`, `m_TimeBarTime` and `m_TimeBarType`. It then sends `EM_GAMEEVENT.TimeBar` with "1". The spin reply handler reads the scatter picks, passes the xml to `SpinMission` and calls `StopSpinLate`, but never looks at the time bar. So after a spin, go stays where the last timeBar request left it. Nothing ever fills the bonus values that `TimeBarBonus_pre` displays.

The server can send the bar inside the spin reply as `root/timeBar`, in the same shape as the timeBar reply. It adds the bonus of the spin that filled it: "bonus" (0 when there is none), with its parts "bonusC" and "bonusT". Rather than copy the four parses into the spin path, I'll move them into one helper that takes a node. The helper also reads the three bonus values as longs, and both the callback and the spin handler will call it. In the spin handler the node is optional, because machines without a time bar will not send one, so I only read it when it is present. Both replies must then carry all three bonus attributes. The callback's catch would swallow a missing one, but I still need to check how the spin path copes with one.

The spin handler only stores the values. Probably `TimeBar_pre` picks them up as the spin ends, and that needs a look. `TimeBar_pre`'s handler for "1" currently does nothing if `MainObj` is already active. `SetTimeBarOnOff` shows it on entering, so the server's first answer would never refresh the title, the loading bar or the countdown. That handler should refresh every time. Of the other changes, only the doc comment on `TimeBar_CallBack` needs touching.

A test should enter ClockTower with 48 of 50 spins done and time left. It should check the bar's type text and slider, and that the countdown ticks. One paid spin on a losing reel should give go 49 with no bonus pop-up. The next spin should fill the bar and open `TimeBarBonus_pre` after the reels stop. The pop-up should show the fixed part, the per-second part and their sum, matching what the server credited.